The test doubles for filter hosting (the progress recorder and the extension host) sit inside the FilterKit helper module. Some of them are nested, and the progress class is even named Progress, which is the same name as its own property. Other test files can't reach these fakes cleanly. They should live as standalone shared test helpers, and the tests should keep checking recorded progress.

Today FilterKit holds a nested Public Class Progress that implements IProgressNotifier and appends every value set on Progress to a Reports list. It also nests a TestHost that implements INPSExtensionHost. Make assigns New Progress to ProgressNotifier. The tests then cast back with CType(f.ProgressNotifier, Progress) to read .Progress and .Reports. That reads badly, because the class and its member share a name. Keeping the fakes inside the module also means any test needing a host or notifier has to go through FilterKit.

I'm moving these into their own Friend top-level classes in a separate file. The recorder gets renamed to Notifier so it no longer collides with the property. Make then constructs a Notifier, and every cast in the filter tests switches to Notifier. That covers the cancel test, which expects progress 0, and the percent-of-rows test, which expects {0, 50}. Those assertions must stay identical, so only the type changes. The panel tests probably need to follow the forms host's API as well, which now seems to expose Params. Other callers of Progress still need a look.